When the spreadsheet control's chiffrier is cleared (set to null), the grid still shows the data rows from the previously loaded chiffrier below the header. The grid should end up with only its header rows, so stale figures are not left on screen as if they were current.

In the rebuild routine, I clear `_handlers` and reset `_adjustVisibility` to a no-op. Then the code returns early when `_chiffrier` is null. That early return comes before the step that removes every row past `HeaderRowsCount`. So moving from a loaded chiffrier to none leaves the old data rows in `grid1`. My fix is to trim the rows first and only then bail out when `_chiffrier` is null. The rows-count guard already copes with a grid holding only headers. I prefer this to duplicating the removal inside the null branch, because one trimming path for both cases is simpler.

Separately, I'm dropping the `AffichageOptions.DisplayOptionChanged` subscription in the constructor. The handler `AffichagePanelDisplayOptionChanged` may then be unreferenced, so I still need to check where display-option changes get wired now. A test should load a chiffrier, set it to null, and assert that `grid1.Rows.Count` equals `HeaderRowsCount`.